The pairing code's local variable names say the wrong thing. In the read branch, the ground-station key block is held in a variable called `clean`, while its sibling is called `droneKey`. In the install branch, the Base64 of the stored drone key is called `gsB64`, the same name the read branch uses for the ground key. Please rename these so each name matches the key it holds. Behaviour must stay exactly the same.

When reading keys, the code sends `ReadGsKeyCommand` and passes the reply through `ExtractBase64Block` into `clean`. It sends `ReadDroneKeyCommand` and stores that result in `droneKey`. The generic name for the first one breaks the symmetry, and `gsB64 = clean ?? ""` hides where the value comes from. I'll call it `gsKey` so the pair reads as `gsKey`/`droneKey` feeding `gsB64`/`droneB64`. The worse case is the `_keys.HasPair` branch. There, `Convert.ToBase64String(_keys.ReadDrone())` is stored in `gsB64` and substituted for `<base64>` in `PushDroneKeyCommand`. Anyone comparing the two branches would reasonably think the ground key is being pushed. Renaming it to `droneB64` makes the name match both the source and the command.

The two branches are separate blocks, so reusing `droneB64` in the install branch doesn't clash with the read branch. No other logic needs touching. The empty-string fallback, the length check and the "Installed new key" check all stay as they are. The log line still says "Pushing your ground key to the drone". I'm leaving its wording alone here, though it probably deserves its own look to confirm it describes the right key. Existing pairing tests should pass unchanged. Any test should confirm that the push command contains the stored drone key's Base64 and that both read keys still reach the decode and length checks.